The Western Union transaction enquiry flow cannot be opened in the current build. Its two pages, the enquiry page and its completion page, are registered neither with the dependency container nor with Shell routing, together with their view models. They sit inside the same pending block as other transfer screens that are not ready yet. Navigating to "WesternUnionTransactionEnquiry" or "Completion" fails. The enquiry flow should be enabled on its own, without pulling in the CAB account transfer pages, the transfer list or the wallet screens, which should stay disabled for now.

In the service registration extensions, the transient registrations for the Western Union `Completion` and `WesternUnionTransactionEnquiry` views sit inside a `#if PARTS_PENDING` block labelled 007. That block also holds the CAB `Review` page, `TransferList` and `Wallet`. Their view models, `CompletionViewModel` and `WesternUnionTransactionEnquiryViewModel`, are in the block labelled 008 next to the standing-order and TransferToCABAcc view models. The Shell route registrations for "Completion" and "WesternUnionTransactionEnquiry" are gated the same way in the app routing code. With that symbol undefined, none of these exist at runtime, so the flow cannot resolve.

I don't want to define `PARTS_PENDING` or dissolve those blocks, because that would switch on everything else they guard. That includes `VMStandingOrder_CABTransfer`, which the comment says is absent from the tree. So I move just the four service registrations and the two route registrations out, each placed directly before the `#if` it came from. The neighbouring `#endif` lines are preserved, and the view and view model registrations stay next to their own groups. The remaining pending blocks keep their other entries untouched.

Edge cases: the comment warns that "Completion" is a generic route name. Once it is live, any later page that wants that short name needs a different string, and the CAB flow's "Review"/"Payment" routes remain gated, so nothing collides today. The route types live under the `Corporate.Transfer` namespace while services use `View.Transfer`. I'll probably need to confirm these resolve to the same classes and that both namespaces compile outside the conditional. A test should resolve both pages and both view models from the built service provider. It should also confirm that navigating to "WesternUnionTransactionEnquiry" and then "Completion" lands on the right page types. A further check is that `TransferList` and `Wallet` are still unregistered.